The render engine's call sites no longer match the ready-to-post check and helper APIs they depend on. The ready check is reached through a static entry point, and the polling and hook-resolver arguments use names that misdescribe what they control. Callers should use the current ready-to-post check and argument names, so the engine builds again and reads accurately. Render blocking, polling and hook-plan resolution must behave exactly as they do now.

Today, for a VideoStory card, the render entry calls ExternalReadyToPostCheck.Evaluate(card). If BlocksRender is true, it stores the Summary in _lastRenderFailureUserMessage. The package-side code makes the same check and logs READY_TO_POST_RENDER_BLOCKED. Every StartProgressPolling call passes waitForCompletion: false. That name is misleading. One site is explicitly fire-and-forget, and another really waits on tcs.Task, which the polling loop completes. The flag never decided whether anything waits. The hook code passes allowHandoff to HookAuthorityStateResolver.ResolveAppliedAuthorityPlan. Those helpers are probably being reshaped elsewhere, so these callers have to follow.

I'll switch both ready-check sites to a fresh ReadyToPostCheckService instance and keep the BlocksRender/Summary handling as it is. Keeping a static shim would leave two paths to maintain. I'll rename the arguments to suppressProgressEvents and allowUpgrade and keep the same boolean values. I still need to confirm that false under the new polling name means what false meant before. Otherwise progress events could quietly stop. Tests should pin three things: a blocked VideoStory card still surfaces its Summary as the failure message, progress events still fire on both the fire-and-forget and awaited paths, and plan resolution with and without the flag gives the same results as now.